The parameter editing screen is out of step with the TemplateObjet.ParamsControl library, which now uses a new vocabulary for parameter storage locations and for walking the category tree. The screen still refers to the old location names (REGISTRY, DB, HOST, XMLFILE) and the old category ordering member, so it probably no longer builds. It needs to move to the current names with no change in behaviour. The same locations must still grant the same edit rights, and the filtered load and category grouping must work as before.

This screen does two jobs. First, when it loads parameters through the profile-filtered path, it builds a single-entry location array set to the machine-local location. Second, it decides the edit right for each parameter by switching on Param.SaveMethod: database parameters need PARAMS_EDIT_MAGASIN, host-wide ones need PARAMS_EDIT_HOST, machine-local ones go to an inner switch on Param.Name, and the two XML locations share a rule. It then builds one collapsible group per category by iterating the root tree in order. All of this uses location member names that the library's ParamLocation probably no longer has, along with IOrdered on the tree root.

I map each old name onto its current counterpart. REGISTRY becomes IniFile, DB becomes DataBase, HOST becomes COMPANY, XMLFILE becomes Xml, and IOrdered becomes Ordered. The right attached to each branch stays where it is. XMLIMPORT keeps its name and stays grouped with Xml, and the per-name inner switch under the local location is untouched. I also alias ParamsControl to TemplateObjet.ParamsControl. A bare ParamsControl may probably resolve ambiguously through the other imported namespaces, and other call sites use this same alias. Spelling out the full namespace at every use would also work, but it would be noisier and would differ from those sites.

Other consumers of the enum need the same renames. That includes the location-colour control, the plugin parameter declarations and the startup loaders. I still need to check that none of them relies on the old names. A test should confirm that each location still yields its previous right, and that categories still render in order.